The exact-type check in the Request writer of CCC2Serializer casts obj to object twice before calling GetType(). The casts add noise to a guard that is meant to be easy to read. Please tidy it so it is clearer, keeping the behaviour exactly the same.

Right now the writer compares ((object)obj).GetType() with typeof(CCC2.GS.Protocol.Request). If they differ, it passes the same cast expression to TypeModel.ThrowUnexpectedSubtype. GetType() is non-virtual and defined on object, so calling it on obj directly gives the same runtime type. The explicit cast adds nothing here. This is probably a Request, a class that derived types can extend, which the comment suggests. If so, there is no boxing or overload that the cast would avoid. I am dropping the cast in both places so the check and the error report name the same expression.

The comparison and the throw path do not change. Derived instances still throw, and the exact type still falls through to writing sequence and the rest. I am leaving the field-number contract untouched. A test should check that a plain Request serializes as before and that a derived instance still hits ThrowUnexpectedSubtype with the derived type reported.